When a thrown object uses the speed changer, each throw quietly rewrites the component's own speed and the changer's start and end values while it runs. Those numbers only look right in the inspector before the first throw. Edits made during play are overwritten or ignored, and a second throw that starts while one is still flying resets the speed under the first. I want every throw to start from the configured values and leave them untouched afterward. The changer's start and end should still act as multiples of the base speed.

Right now, when the action fires with isSpeedChanger set, it snapshots speed, speedChanger.start and speedChanger.end once behind isBaseSaved. On every call it resets speed to that snapshot and writes the scaled values back into the changer. Then the throwGo loop assigns speedChanger.changeValue(time) straight into the speed field each frame, clamping to 0.1 when it is not positive. So the serialized speed and the changer's endpoints get mutated on every throw. The snapshot is frozen at the first call, so later inspector tweaks are lost. And because speed is a shared field that the coroutine reads every frame, starting a new throw while another coroutine is still running changes the older throw's speed mid-flight.

I want the per-frame speed to live in a local nowSpeed inside the coroutine, starting at speed. Each frame it becomes speed times changeValue(time), so the changer returns a multiplier rather than an absolute speed. Then nothing persistent needs writing, and the isBaseSaved, baseSpeed, baseStart and baseEnd fields can go away. Setting speedChanger.time to dis stays, since the changer's time axis is still the throw distance. The position update and the time accumulator both use nowSpeed.

This matches the old behaviour only if changeValue scales linearly with start and end, as a plain lerp would. I still need to check how the changer computes its value before relying on that. The clamp stays an absolute 0.1 so the loop always terminates. A test should show that two consecutive throws take the same duration and path, that speed, start and end read the same after a throw as before, and that overlapping throws don't alter each other's speed.